The shared helpers this MN screen relies on are moving from the old "OLT" prefix to the "JALVOTIX" prefix. These helpers build the context menu, log exceptions, build the Back button and supply the validation error colour. This screen still calls them by their old names, so it will stop building once the rename lands, just like the sibling MN screens. It needs to use the new names and behave exactly as it does today. The comment explaining how the help state is taken from the control name also needs a control name that really yields "MN".

This screen touches the shared layer in a handful of places. On load it builds its context menu from OLTFedContextMenu().GenerateIndivContextMenu() and disables the "deleteScreenToolStripMenuItem" entry. It logs load failures through BraneNo.OLTStoreException. When canShowBackButton("MN") is true, it gets its Back button from BraneNo.buildOLTBackButton(). The save path logs insert or update failures through OLTStoreException. Validation paints cboMnCodeDesc with BraneNo.OLTErrColor when nothing is selected. Each of these is a reference to a shared member whose prefix is changing to JALVOTIX. The other MN screens are being moved over the same way, so this file has to follow or the project will not compile.

I am only changing the references to shared members. Local identifiers that happen to contain "OLT" stay as they are: the cmdOLTBack variable, the cmdOLTBack_Click handler, OLTControlTag, and control names like cmdOLTSaveandContinue. Renaming those would make the work larger, risk missing designer wiring, and gain nothing. The sibling screens also keep those local names. The calls keep the same arguments, so behaviour should carry over unchanged. That holds for the region and control names passed to the exception logger, the chained GenerateIndivContextMenu() call, and the assignment of the colour to Appearance.BackColor. I am deliberately not touching how errors are handled. Load and save exceptions are still only logged, and blnErrFlag still stays false after a failed save, as the existing comments describe.

There is also a comment before the frmHelpShow call. It explains that this.Name.Substring(5, 2) supplies the state, and it claims that "IXTEVELFEDCHNG" gives "MN". That is wrong: at zero-based indexes 5 and 6 that string has "EL". A name shaped like "OLTSTMNFEDCHNG" does put "MN" at those positions, so I will use that as the example. The code stays the same; only the explanation becomes accurate.

A few things depend on the renamed shared members keeping their old contracts, and I want to confirm each one rather than assume it. The menu built by the renamed context-menu class must still contain an item keyed "deleteScreenToolStripMenuItem", or the Enabled = false line will throw. The renamed Back-button builder must still return an UltraButton, since this file assigns it without a cast while another screen casts it. The renamed error colour must still be a Color that can go into Appearance.BackColor. I should also search the wider project for any leftover OLT-prefixed calls to these members, so nothing is half-migrated.

For verification, the first check is that the project builds. After that, a test or manual run should confirm several things. The screen opens with the delete menu item disabled. The Back button appears and lines up vertically with the Save button when canShowBackButton("MN") is true. Leaving the code description unselected sets the error message and the error background colour. A forced load or save exception still goes to the logger without crashing the screen. The help form still receives "MN" as its state.